If the game pad disconnects while A (or B) is held, the car keeps accelerating (or braking) by itself. PowerVInput still reports the last button state after the pad drops. A lost pad should stop driving the car. Keyboard and D-pad input must keep working as before.

Right now GetThrottle returns 1 when DPAD_UP or BUTTON_A is pressed, and -1 when DPAD_DOWN or BUTTON_B is pressed. It trusts IsPressed for every key. The pad buttons are read through PowerVInput, which keeps their last state after the pad drops. So a disconnect mid-press leaves BUTTON_A reporting pressed indefinitely. I'll gate only the pad's face buttons on s_padConnected and leave the D-pad checks alone. The D-pad codes probably also carry arrow-key input, so gating them would break keyboard play. I'd rather not clear state inside PowerVInput, because this class already tracks the connection flag. The doc comment should explain why the gate is there.

A test should connect the pad, hold key 96 (A), and see throttle at 1. Then it should disconnect and release, and see throttle at 0. It should also check that holding the up arrow still gives 1 after the pad is gone.